The data model cannot be queried for drawings and deficiencies the way the new project-level drawing and deficiency management needs. Drawings, their versions, designers, deficiency occasions and sending items can only be reached through navigation from other entities, not queried directly. A drawing does not know which project it belongs to. It keeps its current version as a separately stored pointer that can drift from its real versions. Drawings and deficiencies have no change history.

What is wanted: these entities are queryable per project, and each drawing holds its own list of versions. Its current version is always the newest one in that list. Drawings and deficiencies record a history.

The context starts with a static list of types. It seems to bring entities into the model that have no DbSet of their own. Drawing, DrawingVersion, Designer, DeficiencyOccasion and SendingItem are all in that list. So nothing can write context.Drawings or context.DrawingVersions. The new drawings and deficiencies controllers need exactly that: they query context.Drawings filtered by ProjectID and context.Deficiencies with Include chains.

I will give these five types real DbSets and take them out of the type list. Keeping a type in both places is probably harmless, but it is confusing about where the type comes from, so each type should sit in one place only. I also need DbSets for the two history item types, DeficiencyHistoryItem and DrawingHistoryItem. Drawing now has a History collection, and Deficiency is loaded with Include(i => i.History), so both history types have to be part of the model and queryable. I keep the DbSets in alphabetical order, as the rest of the file is.

The relationship mapping needs more care. Today OnModelCreating has two separate optional relationships. Drawing has an optional CurrentVersion with an anonymous WithMany(). DrawingVersion has an optional Drawing, also with an anonymous WithMany(). That gives two independent foreign keys, and nothing stops a drawing's current version from pointing at a version that belongs to another drawing.

In the Drawing model, CurrentVersion becomes a [NotMapped] computed property: the last of Versions, with unsaved ones ordered last, so "the last one added, saved or not". The CurrentVersion mapping must therefore go. Configuring a navigation that EF does not map would fail when the model is built. The DrawingVersion side must become WithMany(x => x.Versions). If I leave it anonymous while Drawing exposes a Versions collection, EF would probably infer a second relationship by convention and add an extra foreign key column on versions. Naming the inverse gives one foreign key from version to drawing, and that key also backs the collection.

This also changes the schema. The current-version column on the drawings table goes away, Drawing gains ProjectID, and the history tables appear. That probably needs a migration or whatever schema update the project uses. Existing rows will also need a project assigned. The name of the existing version-to-drawing foreign key column should be checked. Unlike the WBS mappings in this method, this relationship has no MapKey, so EF picks the name by convention, and it must match what the database already has. I also need to check any code that assigned Drawing.CurrentVersion, because the property is now read-only.

Tests should pin down several things. The model builds without errors. context.Drawings filtered by ProjectID returns only that project's drawings. Loading a drawing with Include(Versions) fills the collection, and the generated schema has a single foreign key from versions to drawings. CurrentVersion returns the highest-ID saved version and prefers a newly added unsaved version over saved ones. It returns null when there are no versions. Querying DeficiencyOccasions, Designers and SendingItems directly should also work, along with including History on both drawings and deficiencies.